The scene tests only cover one player creating and playing a multiplayer battle. Nobody joins it, so the two-player flow is never exercised, and nothing checks that a freshly registered account stays remembered. A second player can only join with the battle's code, and that code is not shown anywhere the test can read it. The tests should cover the whole path: create the battle, have another user join it by code, switch back to the creator, play, and reach the waiting-for-opponent state after ending a turn.

Today `LoginNeedsThePasswordAndIsRemembered` checks that the login is remembered across `scene 1` only at the very end, after a correct password has been typed into the login form. That proves a manual login is remembered, not that registering is. I want the remembered-login check straight after `Register("ann")`, before the failed and successful logins. For that to pass, registration has to put the registered name and password into `UserIDLogin` and `PasswordLogin`, because the login handler remembers whatever is in those fields. So `MainMenu` must copy them there before calling `Logon`.

In the multiplayer test, the battle list entry currently reads only as "DomiNations 20x14: ANN", so a second user has no code to type into `JoinBattleGUID`. I'd rather not reach into the client from the test, so the visible list text should carry the id: `BattleListItem` puts `_battle.Id` first. The test then pulls the id out with a regex on "Battle0: (\S+) DomiNations 20x14: ANN". That assumes the id has no whitespace, which probably holds for a GUID-like code. It also needs the regex namespace imported in the test file, which still needs a look.

With the id, I register bob, join by code, and expect "JoinSuccess: Successfully joined game". Then I log back in as ann and reopen the multiplayer menu before pressing Play. The width check stays. The new final assertion pins that `EndTurn` in a two-player battle shows `PanelWaitingForOpponent`. Once another player exists, fog can hide enemy units, so the host's dump should probably render fogged hexes as "#" and list no units on them.